When I work on a bid and edit or delete one of its notes, the app treats it as a job note. Editing opens the note editor without knowing it belongs to a bid. Deleting a bid note, or a photo-backed note, is sent down the job-note path. Bid notes should be edited and deleted as bid notes, so they are removed from the bid correctly.

In this view model, which serves both jobs and bids through IsBid, three note actions ignore that flag. The edit handler builds a NoteItViewModel, sets IsEditing and pushes NoteItPage, but never tells the editor it is editing a bid note. The photo-deletion path and the note-deletion path both end in NoteService.DeleteNote, even when the note belongs to a bid. NoteService already offers DeleteBidNote for bid notes, so the fix is to pass IsBid into the editor's IsBid and to branch each delete on IsBid.

I could route everything through one helper, but the two delete sites differ in what they do beforehand, such as which MessagingCenter message they send. A small branch at each call keeps that behaviour unchanged. The save path in NoteItViewModel probably already respects IsBid; that still needs a look. Tests should open a bid with a note, then edit it and delete it. They should check that the bid path is used and that the note disappears from the bid's Notes tab.